When a unit that is already in point-fire state is put into point-fire again, or when the new team has no tag collection, it ends up with the wrong source team recorded. Re-entering point-fire should cleanly replace the old team's state with the new one.

Right now `StartPointFireState` writes `teamId` into `mSoureTeamId` before doing anything else. If `GetTeamTagFromTeamCollect` returns null, it sets `mSoureTeamId` to -1 and returns. That wipes whatever team an active point-fire state was tracking, even though nothing else about that state changes. If the lookup succeeds, it may call `ClearPointFireState()` under a condition just before `mEnterPointFireState` is set, probably when the unit is already in the state. At that point `mSoureTeamId` already holds the new team. The clear probably uses that field to tear down the previous team's tags, or resets it, so it acts on the wrong team or erases the new value.

My fix is to look up tags with the `teamId` parameter directly and assign `mSoureTeamId` only after the clear, right before `mEnterPointFireState = true`. The early-return path then leaves the field untouched. I still need to check how `ClearPointFireState` uses and resets `mSoureTeamId`. A test should re-enter point-fire with a different team and confirm the old team is cleared and the new team is recorded. It should also cover the null-tag case to confirm an existing state's team is kept.